Code that is not a subclass cannot create an XML custom attribute model or an add-XML-custom-attribute task, because their constructors are protected. Quick actions need to build these objects directly from an attribute name, namespace and property dictionary, or from an XML node. Both should be constructible from outside.

XmlCustomAttributeModel has two constructors. One takes an attribute name, a namespace and a property dictionary, which it copies into an immutable dictionary. The other reads the name and namespace from an XmlNode. Both are protected, so only derived classes can call them. AddXmlCustomAttributeTask has the same restriction on its constructor. The quick-action code that adds attributes probably just wants to create these objects with plain values. Adding a throwaway subclass for that, or a factory method, would only work around the access modifier. Making the constructors public is the smallest fix, and the initialization logic stays exactly as it is.

I still need to check whether the classes are declared abstract, because a public constructor does not help if the type cannot be instantiated. I also want to check for subclasses that relied on the protected access. A test should construct the model from values and from an XmlNode. It should assert that AttributeName, AttributeNamespace and AttributeProperties come through correctly.